When an image-capture or crop answer is stored, the widget's pending ask should already be over. Today the ask is cleared only after the answer is stored, so anything that goes wrong or re-enters during storing can leave the widget stuck as the one asking.

At present, HandleImageCaptured and HandleImageCropped first call SetBinaryData while `asking` still points at this widget. Only afterwards do they re-check `asking == this` and the View/CropImage conditions before setting `asking` to null. If SetBinaryData throws, `asking` stays set. If it re-enters, or changes View or CropImage, the second check runs against a different state than the first. Either way the ask can probably be left hanging or handled twice. I want the decision made once: return early if this widget is not asking. In the capture handler, also return early if a picture still has to be cropped. Otherwise clear `asking` first, then store the path if there is one. Wrapping the call in try/finally would also work, but it keeps the duplicated, order-sensitive conditions, and clearing first is simpler.

The cases should behave as before. A null path or a null View ends the ask without storing anything. When cropping is wanted, the ask stays open until HandleImageCropped runs. Tests should pin down that `asking` is null while SetBinaryData runs and after it throws. They should also check that a capture needing a crop keeps the ask open, and that a cancelled crop (null path) ends the ask without storing data.